The management client cannot do several account tasks. A site administrator cannot change the site's own admin password. A parent site cannot look up a sub-site's admin password. Staff members with their permissions cannot be added to the site. Customer sites cannot be moved from one agent to another. Dialogs for these tasks are planned, but the client has no calls to reach the server. After each successful operation the client's cached state must match the server, so the session and the lists keep working without a fresh sync.

The client already has a fixed pattern for server calls. Request(name) starts a byte packet, BaseGodProvider.Put appends the arguments, new IWeb().Site sends the packet, and ToReturnInfo turns the reply into a result plus an Info string. The static class also caches session state: mPassword, WebSite.Members and WebSite.SubSites. Nothing covers password changes, sub-site password lookup, adding members or moving customers. So I am adding a new "帐户" region with four small methods that follow the same pattern, rather than building a separate channel.

The cache is the part that needs care. For ChangePassword, later requests probably authenticate with mPassword. I set it to the new value only when the server reports success, so a refused change leaves the session on the old password. GetSubSitePassword needs no cache update: the server decides whether the caller is the parent, and on success Info carries the password. AddMember has two points. First, the WebMember packet does not carry the password, so I put pMember.Password after the member. Second, SiteID comes from WebSite.ID instead of trusting the caller. On success Info is the new ID, which I parse with uint.Parse. If the server ever returns a success whose Info is not numeric, that parse throws, so the server handler's reply format still needs a look. WebSite.Members can be null before the first member exists, so I create the dictionary when needed, keyed by UserName.

MoveSubSites only changes the cache on success, and only when SubSites is loaded. It rebuilds SubSites without the moved IDs. When the main site moves customers out of one of its agents, those IDs are not in its own SubSites, and the filter then simply removes nothing. Moving a customer to another agent means it is no longer a direct child of this site, so dropping it is correct.

Other work goes with this. The new dialogs call these methods, and the server side needs handlers for the four request names with matching argument order. A test should check that mPassword stays the same when ChangePassword fails, that a first AddMember creates Members and stores the parsed ID, and that SubSites loses only the moved IDs and only on success.